In the cards journal form, the list of cards overlaps the search bar, and the top rows hide behind it. The list should start at or below the bottom edge of the search panel so every row stays visible and usable.

The cards journal form, frmCards, holds a search panel named pnlSearch and the card list, CardSelect1. After layout, the list's Top ends up above the bottom of pnlSearch, so the two overlap. The usual cause in WinForms is docking order. If the list is docked Fill and the search panel docked Top, the filled control is laid out over the top-docked one when the z-order of the two is wrong. The fix probably belongs in the designer file: correct the z-order or the docking so the list takes the space left below the search bar. Hard-coding a Top offset would break when the panel resizes, so I'd rather not do that.

The test should pin the outcome, not the mechanism. It creates the form, forces CreateControl and PerformLayout, then asserts that CardSelect1.Top is greater than or equal to pnlSearch.Bottom. Looking both controls up by name through f.Controls also makes sure they stay direct children of the form.